The race test scene builds the pause UI with every element active, so steering-help text and similar labels are visible on screen outside the pause. I want the test to check that the steering-help label stays hidden while racing, shows only during pause, and hides again on resume.

Right now the test helper that builds the race scene creates the pause buttons, their labels, the steering-help selector and the dark backdrop, but leaves them all active. A screen dump from Programa.Pantalla() can't tell whether the pause really hides and shows its UI. LaPausaAjustaElCocheYLoAplicaAlContinuar checks timeScale, boton_abandonar and Motor.LineasGUI. It never checks the "Steering help" text. I'll make the scene start with the pause elements inactive, and I'll parent guitext_ayuda_direccion and guitext_restaurar_configuracion under "textos" so they go on and off as one group. That matches how the scene seems to be laid out, and it beats toggling each label one by one. For the same reason guitext_nombre_piloto and guitexture_fondo go under the IndicadorVehiculosIA object. Some entries in hechos are components rather than GameObjects, so a small lookup has to resolve either kind to its GameObject.

The test then checks three points. The label is absent right after the race starts. "guitext_ayuda_direccion: Steering help" is present once boton_menu_ajustes is touched. It is absent again after resume. Whether the pause code itself toggles "textos" correctly still needs a look. These assertions will show it.